A character's drawn body is a layer that CharacterLayers builds below the character, and that layer's animator runs the body's states, death among them. The state controllers only watch an Animator on their own object, so they never see the body's states. A death played on the body is never reported, and tests have to raise the death event by hand. The controllers should follow the state machines of the character's layers as well as any of its own, so that a body entering its death state reports the death the same way an animator on the character would.

Right now StateController fetches a single Animator in Awake with GetComponent and keeps one previous state, lastStateHash and lastNormalizedTime. Each LateUpdate it compares layer 0's current state against those values and calls the state callbacks when the hash differs or the time goes backwards, which is the case of a state transitioning to itself. The body animators come from CharacterLayers as children of the character, so an AnimationController on the character never reads them. That is why the death animation's end never fires on its own, and why the combat and mission tests raise the DeathEvent by hand.

My plan is to look up animators each LateUpdate with GetComponentsInChildren instead of caching one in Awake. Layers can be made after Awake, probably when equipment changes, so a cached list would go stale. GetComponentsInChildren also returns any Animator on the object itself, which keeps the old behaviour for objects that have one. Previous hash and time have to be tracked per animator, so I key a dictionary by Animator. Sharing one record would make several layers overwrite each other and report false entries. On an animator's first look, TryGetValue gives (0, 0). A real state hash is almost never zero, so the first look counts as an entry, just as the old zeroed fields did. The state lookup itself moves into its own method, enter(info), unchanged.

One case needs care. Several layers enter the same state together, so the callback runs once per layer. Subclasses that need a single call already set ensureSingleStateCall, and the header comment should say so. Dictionary entries for destroyed animators stay behind. They are small, so I leave them. The test harness builds a body prefab with CharacterBody, wires it into CharacterLayers, and adds AnimationController. A test should show that a shot that kills a pirate drops its loot without any DeathEvent raised by hand, and that status damage alone ends a mission.